On the select-player screen, when the server answers with code 0 but the content reports success false, nothing happens, so the panel is left with its controls hidden and the player is stuck. The panel should reset so the player can try again.

The response handler in UISelectPlayerAgent reads the code and the content object. When code is nonzero, the else branch resets the panel. When code is 0, it reads the success flag. If success is true, it proceeds: it may call MainTime.instance.ResumeGamePause and then MainThread.instance.ChangeZhucheng(null). If success is false, nothing runs. The existing comment says outright that this path leaves the panel with its controls hidden, and from there the player cannot retry.

The fix is to give the success-false path the same recovery as the failure path. I add an else branch to the success check that calls ResetUIPanel(true) when the delegate is not null. I keep the null guard because the callback may not be assigned. The outer nonzero-code branch stays as it is. I rewrite the comment so it describes both failure cases. A test should send code 0 with success false and confirm that ResetUIPanel is called with true and that ChangeZhucheng is not called.